Changing one's own password doesn't work with how passwords are stored now. The old-password check compares against a hash in a different form than the stored one, and a new password saved this way won't sign in. Checking the old password and signing in with the new one should both work.

The ChangePassword action hashes both the typed old password and the new one with a double `GetMd5`. Stored passwords appear to be salted through `MisUser.SaltPassword`, since the controller is about to compare with that. So the "原始密码错误" check probably rejects the right password, and a saved new password can't match at sign-in. `UserService.Modify` writes whatever `Password` it is given.

I'll have the controller check the old password with `user.SaltPassword` and hand the plain new password to `Modify`. In `Modify` I'll load the stored row. When the incoming `Password` differs from it, I'll treat it as new and salt it. This puts salting in one place for every save path, not just this action.

If the password is unchanged, the stored hash goes through untouched. If no row is found, nothing is salted. There is a cost of one extra read per save. Any other caller that already salts before calling `Modify` would now get salted twice, so those callers still need a look.

The test should cover three things. A wrong old password gives "原始密码错误". A mismatched confirmation gives "新密码确认错误". A successful change lets a fresh client sign in with the new password, and the test restores the original password afterwards.